When a tournament runs out, the main menu shows the "tournament over" message. If the server then starts a new tournament, the menu keeps showing that message and the countdown does not start again. Players should see the score and timer again, counting down the new tournament's remaining time.

Today the countdown stops on the over message once the remaining seconds reach zero. The tournament update in OnlineManager fills in the top score. It starts UpdateTimer only when isTimerRunning is false and tournamentText is active. After the old tournament ends, the menu's end time is still the old one, and the score-and-timer panel is probably inactive. So a fresh tournament never gets a countdown. My fix: when gameManager.tournamentRemainingSecond is above zero while tournamentOverMessage is still active, I clear isTimerRunning and toggle menu.enabled. That makes the menu's OnEnable read the new end time, so I reuse that code instead of copying its logic. I then hide the over message and show ScoreAndTimer. The existing check just below will then start UpdateTimer again.

The test in TournamentTests should pin down the whole sequence. It starts a tournament with 0 seconds and runs until the over message appears. It then starts one with 3600 seconds and runs again. It should assert that ScoreAndTimer is active, the over message is hidden, and tournamentText starts with "0Day,00:59:", which proves the new end time was read. It should also assert that no errors were logged.